Every sound-effect call site casts an L2SoundManager.DEFINE value to int before passing it to playSE. This happens across many character scripts, LilithBird among them. The cast is noisy and throws away type checking, so any integer can be passed by mistake. Callers should be able to pass the enum value directly.

In LilithBird, both places that fire the attack sound call playSE with (int)L2SoundManager.DEFINE.SHORT_ATTACK_1, 1.0f and 0.9f. The same pattern runs through other enemies. CerberusRingBase, CabRock, Kujyata and JalandharaWeapon use it, and so do direct calls on seManager.playSE in DeathBeamScript and CabRock. The reason is probably that playSE on the base class and on the sound manager takes an int sound ID, which forces every caller to cast.

The cleaner fix is to have those playSE signatures accept L2SoundManager.DEFINE. I'd rather not keep the int versions and add wrappers, because then raw integers could still be passed. With the signatures changed, each call site just drops the cast, and the volume and pitch arguments stay as they are. The seManager overload still seems to return an int handle, since CabRock passes it to releaseGameObjectFromPlayer. Any remaining caller that passes a plain int will stop compiling, which is useful for finding them, but I still need to check that none pass computed IDs. A test should confirm that the same clip plays with the same volume and pitch as before.